The test harness that answers the add-in's dialogs hides failures. If the scripted answer for a dialog throws, the error is lost under Mono and the test still passes. Work the add-in queues on the UI thread, such as saving settings after start, can also spill into the next test. Failing answers should fail the test that owns them, and each test should finish its own queued work.

Right now, when a dialog form is seen, the harness dequeues the matching answer, or falls back to closing the form, and runs it through f.BeginInvoke. If that action throws, for example because an Assert inside it fails, the exception surfaces from the message loop. Under Mono it is swallowed there, so the test sees nothing. The dialog may also stay open. Dispose only checks whether answers are left in the queue, so a thrown answer that was already dequeued looks like success. To fix this, I wrap the invoked action in a try/catch. The catch records the exception in a failures list and closes the form so the flow can go on. Dispose then throws an InvalidOperationException that reports the first failure's message and keeps that failure as the inner exception. I don't rethrow at the point of failure, because that is the very path that gets lost.

Separately, work the add-in posts to the current thread can run late and land in the following test. I call Application.DoEvents at the start of Dispose, before stopping the timer and calling OnBeginShutdown and OnDisconnection. That way queued callbacks, including any answer that fails, still run inside this test's lifetime. The failure check has to come before the "dialog never shown" check, since a failed answer is the more useful diagnosis. A test should pin down that an answer that throws makes Dispose throw with that message.